The XAR loading code has redundant casts, to XElement on the first descendant and to XName on the header lookup, that clutter the code and trigger analyzer warnings. The code should read cleanly without them while loading and behaving exactly as before.

When the file is loaded, the code takes the first descendant of the root and, if it is an element, casts it to XElement to read its namespace. Descendants() on an XElement already yields XElement, so FirstOrDefault() returns an XElement and that cast does nothing. The header lookup also casts SchemaNamespace + "header" to XName, but that is a string concatenation. XName has an implicit conversion from string, and the vehicles lookup just below already relies on it without a cast. Both casts are redundant and only add noise.

I'm dropping both casts and changing nothing else. The NodeType check stays as it is, since removing it would be a behaviour change and not a cleanup. The null behaviour is the same: an empty root still throws at the NodeType access, just as before. No test should see any difference. An existing load test is enough to confirm that the namespace and header are still picked up.